In DisableFarObjects, the loop that matches texture names to terrain objects uses a vague local name, `arr`, for the pieces of a split texture name. This makes the matching logic hard to follow. Rename it so the code says what it holds. Behaviour must not change.

Inside the loop over `textures`, the code splits each texture's name on '_' into `arr`. It then walks `arr` with `j2` and, for each part, looks for a terrain object whose name is "terrain" plus that part. When it finds one, it takes the object's `Renderer` and branches on how many materials the renderer has and on `j2`. So each piece is a tile identifier, and `arr` hides that. I am renaming it to `tile_names` at the declaration, at the loop bound and in the name comparison.

This is a rename only. The split character, the loop bounds and the comparison stay the same, and so do the `j`/`j2`/`j3` indices. Other code probably uses the same kind of terse local names, so the same clean-up could apply there. A test only needs to confirm that terrain objects still get the same materials assigned.